A vehicle model's CurrentSkin is null until something calls SetSkinById, even though the model already wears its first skin. Anything that reads the current skin early (for replay, network sync or the UI) gets nothing. CurrentSkin should report the first skin until another is put on.

Today VehicleMeshDescriptor keeps CurrentSkin as an auto-property with a private setter. Only SetSkinById assigns it, and only once the id is found. Before that call it stays null, even though the renderers probably still wear the first skin's materials as they were authored. Code that records or syncs the skin, which the replay and network work around the machines probably does, would read null on a fresh model. I don't want to write the first skin at Awake, because a readout that depends on when Awake runs relative to other code is fragile. So I'll back the property with a private currentSkin field and have the getter fall back to skins[0].

If the skins list is empty the getter must return null rather than throw, so it checks skins.Count > 0. SetSkinById still returns early on an unknown id and leaves currentSkin untouched, and it assigns the field now instead of the property. Tests should cover three things: a fresh model reports skins[0], a model with no skins reports null, and after a valid SetSkinById it reports that skin while an unknown id keeps the previous one.